The result screen compares its current state to State.ResultEnd with a cast on both sides, even though the state id already comes back as an int. The double cast is noise. The comparison should read cleanly, and behavior must not change.

In both the button handler and CallBack, UIResult casts GetStateId() to int before comparing it with (int)State.ResultEnd. Those checks stop the close button and the back action from cutting the item sequence short before ResultEnd. If GetStateId() already returns int, which the related changes to the base class probably ensure, the left-hand cast does nothing and just makes the reader wonder what type is involved. I'll drop only that cast and keep the explicit cast on State.ResultEnd. The enum still needs converting to compare against an int, and that cast shows the intent.

I still need to confirm GetStateId's declared return type and check other UIHasBack subclasses for the same pattern. A test, if any, should confirm that presses before ResultEnd are ignored and that Close is set once ResultEnd is reached.